Three gameplay bugs need fixing, each with a match test that pins the fix. First, a missile tapped once and then allowed to fall off screen hands back its warning sign, but the next missile never shows one. Second, during the zombie frenzy the group spawner drops the very hard groups, and they never come back once the frenzy ends. Third, once the streak passes the last combo threshold, "on fire" is never triggered again. All three make later play diverge from what players expect.

The streak case is clear from the code. When a threshold is reached, the handler reads Constantes.AMOUNT_COMBO_ON_FIRE[this.indexStreak] and then increments indexStreak with no bound. After the last threshold, the next lookup runs off the end of the array, so OnFire is never set again. I want to clamp the index to the last entry rather than wrap it. Clamping means a streak beyond the final threshold keeps re-using that final value, which is the behaviour wanted.

The frenzy case is in SpawnManager. When frenzy is active it subtracts ChanceGruposLevelVeryHard[level.Level] from the totalWeight field itself. Each spawned group lowers the field again while the very hard chance is below it, and nothing restores it afterwards. I will compute the reduced weight in a local and pass that to GetBroker, so the field keeps its value. Recomputing totalWeight when frenzy ends would also work, but it adds a second path that has to be kept in step. The existing guard that skips the subtraction when the very hard chance is not below the total stays in place.

The missile case needs a look at where a tapped missile that leaves the screen gives its warning sign back. That path probably leaves the sign in a state the next missile cannot pick up. The tests should check three things. After frenzy spawns, totalWeight still equals the sum of the broker weights. Each later threshold, and a streak past the last one, sets OnFire again once it has been reset. A second missile gets a WarningSignal(Clone) after the first one falls away.